The animations list needs to open the animation editor on one specific animation, so a user can add a new animation or change an existing one. The editor should put new frames into the frame bank it is given and check the name against the other animations in the bank. Its preview should be ready to play but start paused. The calls that browse for an image file and validate the name also need to pass their result the way those helpers expect.

The editor already exposes Animation and FrameBank and holds a frameBank and an animationsBank. But there is no constructor that lets a caller hand it a chosen animation together with the two banks. The new animations list works on clones of both banks and gives the editor a clone of the animation and a clone of the frame bank. On OK it removes the animation under its old name, adds editor.Animation, and takes editor.FrameBank. So the editor only has to store what it is given. The caller takes care of commit and cancel.

For preview playback, I create the timer in the constructor. The interval is 100 ms, to match the 0.1 s step that updateTimer_Tick advances by. The timer is tied to a components container, so the existing Dispose, which checks components for null, also disposes it. I set playState to Pause before Start, so the ticks do nothing until the user presses play. I still need to check whether InitializeComponent already assigns components. If it does, replacing the container would leave the designer's components undisposed.

The calls to FileBrowser.OpenBrowseForImageFile and StringValidator.IsValidEntityName pass their string with out. Each variable is set to "" first, so switching to ref fits. This probably matches how those helpers declare the parameter, but that still needs a look.

One edge case is the name check. The animation being edited is already in animationsBank under its own name, so keeping that name must not be reported as a clash. A test should cover this. It should also check that the editor returns the given animation and frame bank, that the timer runs at 100 ms and starts paused, and that cancelling leaves the caller's banks unchanged.